When a product is picked from the product combo box, an article whose name has leading or trailing spaces in the article list is never matched. As a result, its article number and name are not taken over into the gas data. Such articles should be found the same as any other.

The handler hides the soft keyboard and splits m_strComboBoxProdukte on commas. It takes the first entry as strProdukt and walks m_aArtikelListe looking for an ARTIKEL_DATA whose strArtikelName1 equals it. On a match it copies the article number and name into m_aGasDaten. The existing comment says the names in the list are trimmed but strArtikelName1 is not, so an article stored with surrounding whitespace never compares equal and is skipped. I want that comment to describe the new behaviour.

The fix is to trim only the article side of the comparison, inside the condition. m_aGasDaten.strArtikelName1 still receives the untrimmed original, so whatever consumes it later probably sees the same value as before. Nothing else needs to change. strArtikelName1 could be null, in which case Trim throws where the old equality check did not. I should check whether the article loader can leave it null. A test should cover an article named with padding spaces being selected and its number copied, and an exact-name article still matching.